The currency selector and exchange rate column definitions still name TrnCurrency as their storage table. The schema now keeps per-transaction currency and exchange rate in FMultiCurrency. Until these definitions follow, the designer binds both fields to the wrong table, so the chosen currency and rate are not stored where the rest of the system expects them.

FICurrencyId and FIExchangeRate build TransColumnPropertiesData with TableName set to FTables.TrnCurrency and the column names CurrencyId and ExchangeRate. The wider effort is moving column definitions onto the consolidated tables; elsewhere definitions move to names like FHeader, FOtherCosts and AccHeader. These two need to point at FMultiCurrency. The column names stay the same, and so do the defaults: CommonMst from GetCompanyCurrency for the currency, and a CommonMst named "1" for the rate. So the only edit is the TableName value in each struct, plus the summary comments that name the table. I won't touch the column enums, because CurrencyId and ExchangeRate probably exist under the same names in the new table.

I still need to confirm that FTables.FMultiCurrency exists in the enum. I should also check for code that matches on TrnCurrency by string, such as save routines or queries that group columns by TableName. Otherwise those values silently drop. A test should build each struct and assert that its TableName equals FMultiCurrency. The same test should assert that the column names, IsRequired and the defaults are unchanged.